The E01 stomp component declares a field that hides the base Stompable's `enemy` field under the same name. Base-class code and the E01 overrides can end up reading different references, and the component is confusing to wire up. Each field needs a distinct name.

Right now StompableE01 declares `new EnemyE01 enemy`, which hides the `enemy` field inherited from Stompable. The three overrides, EnemySleep, EnemySpin and EnemyWakeUp, read the hiding field. Any base-class logic that uses `enemy` sees the base field, which is a separate slot that may never be assigned. If the project serializes fields by name, as a Unity-style component probably does, two fields called `enemy` in one hierarchy are also likely to clash. I'd rather give the typed reference its own name, `enemyE01`, than keep the `new` modifier. A cast from the base field inside each getter would also work, but it hides a wrong assignment until runtime.

After the rename, any stored reference made through the old field name is probably lost and needs to be reassigned. I also need to look for callers that wrote `stompableE01.enemy` and expected an EnemyE01, because that name now resolves to the base field. A test should check that the three flags follow the assigned EnemyE01's EnemyState.